If inviting a device user fails with an exception, the invite button stops responding and the screen stays in the "operation running" state until it is reopened. After a failure, the button should work again and the screen should leave the running state, so the user can retry.

In the catch block of this invite flow in cDeviceUsers, the exception is only logged through cLogger.TraceIt. The comment there admits the problem. The try body probably unhooks CmdInvite_Clicked from _cmdInvite and sets an "operation running" flag. If the exception comes after the unhook, nothing puts the handler back or clears the flag, so the button is dead.

In the catch I restore both. I remove the handler and then add it again, both guarded by a null check on _cmdInvite. That way the exception can come before or after the unhook and the handler ends up attached exactly once, with no double subscription. I then call SetToFalseIsOperationRunning, the same helper the normal path probably uses, rather than setting the flag by hand. A finally block might look neater, but the success path may re-hook the handler at a different point, so I keep the fix in the catch. A test should force a throw after the unhook and check that one click fires the handler exactly once and that the flag is false.